The data-entry control namespace is being renamed across the project. `Dalratra.Controls.EnterDataDalratra` becomes `Dalratra.Controls.EnterDataXtra`, with matching renames such as `InheritsDalratra` to `InheritsXtra` and `DalratraControls` to `XtraControls`. This POS form in `Dalratra.Forms.DataEntry.Warehouses` still refers to the old namespace by its fully qualified name. That covers its number buttons, item search, find tools, combobox items and grid recalculation calls, so it will not build against the renamed controls. It needs to point at the new names and behave exactly as it does now.

This form refers to the entry controls only through fully qualified names under `Dalratra.Controls.EnterDataDalratra`. That includes the `NumberButtons` field `Nmbs`, the `XtrSearchData` item search `SrhItem`, and the `FindExtraTools` instance `FndIm` with its `FindEventHandler` subscription in `FrmPOS9_Shown`. It also includes the `XtrComboboxItem` cast in the pay-method loop and three calls to `RelatedClasses.XtrGridTools.RecalcCell` for `qty`, `BonusCF` and `SaleP`. Since the namespace is becoming `EnterDataXtra`, every one of those references stops resolving once the controls move.

The cause is purely naming. Nothing in the form's logic is wrong. The whole project is moving from the `Dalratra`-suffixed namespaces to `Xtra` ones. `FrmBill` now derives from `FormDataEntryXtra` and imports `Dalratra.Controls.EnterDataXtra`. `FormSearcher` moves to `XtraControls.XtrGrid`, and the bill-relations drop-down takes an `EnterDataXtra.XtrEnterDataGrid`. This file has to follow or the build breaks.

I could add a `using Dalratra.Controls.EnterDataXtra;` and shorten every reference to its simple name. That would make the next rename cheaper, but it changes the file's style and risks ambiguity. The file already references `Dalratra.Controls.ElnoRa.SpSearchData` and other control namespaces that may hold similarly named types. A namespace alias is another option. The least surprising edit keeps the fully qualified form and swaps only the namespace segment, so the type names, field names and call shapes stay identical. It mirrors what `FrmBill` does in `SetRatio` with `XtrGridTools.RecalcCell`.

This must not change behavior. `LocalSetForm` still creates `SrhItem` before the other controls are moved, and the comment there about ordering still holds. The pay-method loop still skips items where `IsEqualString(IT.Value, 4)` is true. The `RecalcCell` calls still fire only when the matching `TmpV` value is greater than zero. I also need to make sure the types keep their names under the new namespace: `NumberButtons`, `XtrSearchData`, `FindExtraTools`, `FindEventHandler`, `XtrComboboxItem`, and the nested `RelatedClasses.XtrGridTools`. That probably holds, since the other files use `XtrEnterDataGrid`, `XtrDataCombo` and `XtrGridTools` unchanged, but it is worth a compile check.

Other places likely reference the old names too. That includes the designer partial for this form, which may declare `EGDetails`, `CmbPayMethod` and other entry controls with the old namespace, plus any resx or string-based type lookups. A project-wide search for `EnterDataDalratra`, `InheritsDalratra` and `DalratraControls` should come back empty when I'm done. Names built from strings, such as reflection or serialized layouts, won't be caught by the compiler and deserve a separate look.

For verification, a clean build is the main gate. After that, a quick exercise of the form would confirm nothing changed. Pay-method buttons should appear for every method except value 4. Item find should raise `ValueFound`. Loading an item with a positive quantity, bonus or sale price should recalculate those cells. Any existing tests that construct these controls should pass without edits beyond the namespace.